The per-frame update in mainScript is hard to read. Setting the speed bar's width from the game speed, and moving the chirp counter along x when totCh changes, each take a tangle of throwaway temporaries, chained assignments and redundant casts. I want these two spots rewritten as plain, idiomatic Unity code that behaves exactly as it does today, so the script is easier to maintain.

Right now Update declares locals e, f, g and h that are only written, never read. It casts speedHolder and numChirp to Component, reaches for .transform, and copies the Vector3 through chained assignments like b.x = e = a. The work itself is simple. It sets the x of speedHolder's localScale to gameSpeed/3. In the round-reset branch, after totCh is clamped, it sets the x of numChirp's world position to 72.908 + 0.50317*totCh/100. I'll keep the Vector3 read-modify-write, since transform vectors are value copies and have to be assigned back. I'll drop the dead locals and the casts, and give the variables clear names like scale and position.

Using speedHolder.localScale and numChirp.position directly only compiles if both fields are Transforms. I still need to check their declarations and switch them to Transform if they aren't already. Those fields are probably set in the inspector, so that change may also need the references reassigned in the scene. The other thing to confirm is the type of gameSpeed. The old code divided as floats. If gameSpeed is an integer, gameSpeed/3 would truncate, so that expression must keep float division. A test should check that the bar's x scale tracks gameSpeed/3 exactly, and that after reset the counter's x matches the formula at totCh of 0 and 100.